Four places in the breadcrumb controllers that call `util.ProcessBreadcrumb` explicitly cast the `setter` argument to `IBreadcrumbSetter` before passing it. The cast seems to add nothing: the value is probably already of that interface type or something that converts to it. It clutters an already very long call, likely raises a redundant-cast hint in the IDE or analyzers, and suggests to readers that a real conversion happens there. Please tidy these calls so `setter` is passed as it is, with breadcrumb processing behaving exactly as it does now.

Each of the four controller methods in this namespace ends with the same block. It processes each crumb and adds it to the breadcrumb list by calling `util.ProcessBreadcrumb` with a long list of fields. Those include `_id`, `_title`, the current request, `_reset`, the previous-step options, the title-modifier settings, `_canBeHome`, `_ignoreQueryParms` and `_inheritedController`. Then comes `setter`, wrapped in an explicit `(IBreadcrumbSetter)` cast, and after it `_setterUseId`, `_setterIdInQueryParmName`, `_checkQueryParmInItems` and `HttpContext.Current.Items`. The only thing I want to touch is that cast.

The cast is noise. It probably survives from a time when `setter` was held in a looser type, or it was just copied from one method into the next. If `setter` is already declared as `IBreadcrumbSetter`, or as a type that implements it, the compiler makes the conversion implicitly and the explicit cast does nothing at runtime. Meanwhile it makes a reader wonder whether `setter` might be something else that has to be forced into the interface. Because the call is repeated four times almost word for word, the clutter is repeated too.

The fix is to drop the cast and pass `setter` directly in all four calls, leaving every other argument and its position unchanged. I want to keep the four call sites identical to each other so they stay easy to compare. The fourth one also has trailing whitespace after `_extraIdPrepend,` on the first line. That is not part of this cleanup, so I leave it. I am not considering bigger refactors here, such as collapsing the four copies into one helper or bundling the arguments into an options object. Those might be worth doing, but they change structure, and this task is only about removing a redundant conversion.

The one thing I must confirm before committing is how `setter` is declared where it is assigned in each method. If it is an `IBreadcrumbSetter`, or a concrete class implementing it, removing the cast changes nothing, and the build proves it. If it turns out to be `object`, or an unrelated base type whose runtime value merely happens to implement the interface, the cast was doing real work. Dropping it would then fail to compile rather than fail quietly, which is a reassuring property. I should also check that `ProcessBreadcrumb` has no overloads that accept a wider type in that position. Otherwise removing the cast could bind a different overload. With no overloads, overload resolution stays the same.

A null `setter` behaves the same with or without the cast. Casting null to an interface yields null, and passing it uncast yields null as well. Whatever `ProcessBreadcrumb` does with a null setter stays as it is. No other file needs to change, since the method signature and the controllers' public behaviour are untouched.

For testing, a clean compile is the main evidence that the conversion was implicit all along. Beyond that, a useful test drives one of these controller paths with a stub `IBreadcrumbSetter` and checks that `ProcessBreadcrumb` receives the same instance, reference-equal to what was assigned. A second case with a null setter checks that processing still runs. I would also assert that the breadcrumb list, including titles, ids and the setter-driven title, matches what the existing behaviour produces for the same request and query parameters.